The panel prefabs that GameHost registers for the game's UI are incomplete. No panel gets an open/close tween template. The version label prefab holds only a bare text object hung straight off the root. The real version panel expects its text inside a sized container under "panel", plus an FPS readout. As a result, panels that play their open or close animation, and the version panel when it sets up its text and frame counter, likely fail on missing pieces. Every registered panel should carry the plain tween, and the version panel should be laid out the way the game expects.

RegisterPanel<T> now builds a root with a Canvas and CanvasScaler, a "panel" child with a CanvasGroup, and the T component, and then runs the optional build callback. It never assigns tweenTemplates, so any UI_Panel code that reads its tween probably hits null. The fix belongs in the shared builder so that every panel gets it. I'll load the plain tween through AssetRegistry.Load<UIPanelTween> using a constant path next to PanelFolder. I'll assign it before build runs, so a specific panel can still replace it. I still need to confirm that this asset path is actually registered in the asset collections. If it isn't, the load will fail for every panel.

The UI_Version builder parents vText directly to root. The real panel probably wants vText inside a container under "panel", with a ContainedText wired to that text component and the container's RectTransform. It also wants a separate "fps" object holding a TextMeshProUGUI and an FPS component, exposed as fps, fpsText and fpsCounter. I'll put the container under root.transform.Find("panel"), which exists because the shared builder creates it before build is called. The fps object goes under root, not under the panel. I should check whether FPS or ContainedText need other fields set in Awake.

Singleton lookups also matter. ServiceSingleton currently calls AddService but throws away the return value, so sm_instance stays unset on the first access. That change goes with this one, so instance lookups during panel startup return the new service. A test should load UI_Version and check that tweenTemplates is not null, that vTextContainer.textComponent is vText, and that fpsCounter sits on the same object as fpsText.